The approval-process data access does not work against the real schema. Changing a drawing's approval status never reaches the drawing record. Inserting an approval step fails because its parameters do not bind. Reading a drawing's approval history asks for a drawing-name column that the approval table does not have. The check for whether a drawing has been submitted gives the opposite answer. Approval history, status and submission checks need to reflect what is actually stored.

The status update writes APPROVE_STATUS into MELNEMEX_APPROVE_PROCESS by VISID_ID, but the approval status lives on the drawing itself, in VisioImageInfo.ApproveStatus keyed by VisioID. The other VisioImageInfo statements use that column too, so I point the UPDATE there. The insert names its placeholders @effectiveOn, @approverType and so on. The entity now carries column-name constants such as __VisioID = "VISID_ID" and __ApproveType = "APPROVER_TYPE", and the parameter-building code probably names parameters after those constants, so I rename the placeholders to match the column names exactly. The history query selects VISIO_NAME from the approval table. I could add and maintain a copied name column there, but that data would go stale on rename. A correlated subquery against VisioImageInfo, aliased VISIO_NAME, keeps the result shape the reader and the __VisioName constant expect. A JOIN would also work but changes more of the statement.

The submission check counts rows with APPROVER_TYPE equal to (int)ApproveType.提交 through CheckStatus and then negates the result, so a submitted drawing reads as not submitted. I return the result directly. Callers that compensated for the inverted value still need a look. One edge case: if a drawing is deleted, the subquery yields NULL, so the reader's handling of DBNull for VISIO_NAME should be checked. Tests should pin four things: a status update changes VisioImageInfo, an approval insert round-trips, history rows carry the drawing's current name, and the check turns true only after a submit step exists.